Computing the OCO limit price in the quote code throws an exception when the limit price or its interest interval cannot be determined. It should report "no price" instead of crashing, so a missing input does not break the quote flow.

The method adds or subtracts `numMinInterestInterval`, which comes from `FEUtilWorker.GetInterval` as a `decimal?`, to or from `numLimitPrice` to get `limitPrice`. The same is done with `numMinInterval` on `numBasePrice` to get `stopPrice`. If either limit-side operand is null, `limitPrice` is null. The crossing check `limitPrice >= stopPrice` or `limitPrice <= stopPrice` then evaluates to false. Control falls through to `limitPrice.Value`, which throws. I want to bail out with null as soon as `limitPrice` is null, before the comparison.

I considered falling back to `stopPrice` in that case, since the method already returns it when the limit crosses. But without a limit there is nothing to compare, and inventing a price feels wrong. Returning null keeps the meaning "cannot compute". The method already returns a nullable type, so this fits.

Edge case: `stopPrice` null with a valid `limitPrice` still returns the rounded limit, as before. Callers probably already handle null, but that needs a check.

Tests should cover:
- a null interval or a null limit price returns null, not an exception;
- sell and buy cases with valid inputs still round as before.